The HSMS tests only cover the easy paths. There is no check that the connection comes up when the host starts before the equipment is listening. There is no check that a send before connecting is reported as failed. The chunked-receive test also does not confirm that the equipment notices when the host closes. Today SendSECSIIMessage returns nothing, so a caller cannot tell whether a message actually went out. That result should be visible to callers, and these behaviours should be pinned by tests.

Right now SendSECSIIMessage is void. When hRet says the link is disconnected it just returns, and its catch block swallows exceptions, so the caller never learns whether a message went out. The lannonixSendSECSMessage wrapper passes that silence on. I'll make both return an int: 0 on the disconnected early return and in the catch, 1 after a normal send. That is simpler than adding a separate status query, and it matches Initialize and Start, which already return 1 on success. In the send test I'll check for 0 before pair.Connect(). After connecting, I'll set ReplyTimeout to 1 and check for 1, then keep the existing checks on the QS_EVENT_SEND_MSG system bytes.

The connect test currently leans on pair.Connect(), which probably starts the equipment first. I'll write out the reverse order by hand: initialise and start the host, sleep so it has to retry against a port nobody is listening on, then bring up the equipment and wait for QS_EVENT_CONNECTED on both sides. For the chunked-receive test, after host.Close() I'll wait for QS_EVENT_DISCONNECTED on the equipment, which pins down that a peer closing is detected. Teardown has to finish quickly under tests. So the shutdown joins on _ListenerThread and Connect_thread get a 3000 ms cap instead of waiting forever, and the close path also stops the TcpListener. Without that, the listen port would probably stay bound and the next HsmsPair could fail.